When a user ticks "blacklist SIM" on the blacklist screen and submits, no SIM case gets logged. So the success popup never reports a SIM case number, even when both device and SIM are chosen. Selecting the SIM should log its own case and show that number next to the device's.

Right now the submit path logs a device case when BlacklistDevice is set. Then, if either BlacklistSim or BlacklistDevice is set, it shows a success popup built from responseSIM and responseDevice. Nothing ever assigns responseSIM, so the SIM box only affects whether the popup appears, and the user never gets a SIM case. The fix is a matching block guarded by BlacklistSim that calls CaseManager.CreateCaseAsync with CaseType.BlacklistSIM. It takes the same reason title and tag, additional info, the SIM number with "N/A" when null, the service number and the contact line. The result goes into responseSIM. I'm keeping it as a separate, sequential call after the device one rather than folding both into a single combined case, because BuildSuccessMessage already expects two responses.

Because the SIM case is created after the device case, the device gets the lower case number. The test for blacklisting both should pin that order: device CAS-100003 and SIM CAS-100004, each shown in the popup. It also needs checks that SIM-only and device-only submissions still behave.